At City1's level 9, the garlic bread tutorial can start on a customer ordering pasta with garlic bread. Serving the bread does not finish that order, so the tutorial never ends, and the level may stall. Only an order for garlic bread alone should start the tutorial, so that the level runs on to its result.

Today MoveCustomer starts the garlic bread tutorial (onBoardingPlaying, orderedGarlicBreadFirstTime) for the first arriving order whose ItemID contains 7. The guard checks that this is City1 at the garlic bread's unlock level, that its onboarding is not done, and that no other boarding is current. If the olive hint is still showing while the first, bread-only customer arrives, that customer is skipped. The next match can then be a pasta plus garlic bread order (2 and 7). The tutorial probably ends when the serve completes the order, so serving the bread alone leaves it playing. I will require the order to be exactly one item, item 7, and update the comment to say the serve ends both the order and the tutorial. A mixed order then never arms the tutorial.

The test should pin down that case. Mark the cheese onboarding done and go to level 9 with the olive hint unseen. Wait until currentBoardingID is canAddOlives. Let the hint run out, then assert that LevelResultState is reached within the time limit and that onBoardingPlaying is false at the end.